Several web widget source files in the model layer carry long, copy-pasted lists of using directives. Many of these namespaces are no longer referenced, for example property grid, version history, icons, keys, application modules and HTML conversion. The noise makes the real dependencies of each file hard to see and adds needless coupling between the model and unrelated areas. Each file should import only the namespaces it actually needs, and behaviour must stay the same.

This file's header imports ServiceStudio.PropertyGrid, ServiceStudio.Model.Plugins, Dependencies, DragDrop, VersionHistory, Widgets.HtmlConversion, Icons, ApplicationModules, Keys and ServiceStudio.Text. The block looks like a template that sibling widget files share, so each file inherited imports it never needed. I plan to drop those directives and keep the rest, including BridaNia.Model.Plugins, ServiceStudio.DragDrop, ServiceStudio.PluginAPI.DragDrop and the WebWidgets alias. I am not reorganising or sorting the list, so the change stays a pure deletion and is easy to review next to the matching edits in the sibling files.

The main risk is an extension method or a type brought in only by one of these namespaces. A short name can also resolve differently once a namespace leaves scope. For example, a type named Keys or Icons might have been found through Model.Keys or Model.Icons. To rule that out, the file has to compile cleanly with no new ambiguity errors, and I should check whether any warning changes. There is no runtime behaviour to test. The build, plus the existing widget tests still passing, is what pins this down. The other files in the same cleanup need the same check, because some of them drop different namespace sets.